The local settings folder is spelled "LOCALINI" in some places and "LocalINI" in others. Where folder names are case-sensitive, these become different folders, so the installer and its conversions can read or write the wrong one. Every part should use one spelling.

In Conversion_04_04_00, the call to CopyModelLocal passes "LocalINI", while the two GConfig.Init calls build GLocalPath & "\LOCALINI\GGCLIENT.INI" and "\LOCALINI\GWGCLIENT.INI". The other conversion modules mix the two spellings as well, and MainG7Version uses "LOCALINI", including the FirstInstall check, the copy from MODELLOCALINI, and the version reads. On a case-insensitive file system this works. On a case-sensitive one, the model copy and the INI edits can end up in separate directories. I am standardising on "LocalIni" everywhere. Adding a shared constant is an option, but every module already writes the folder name as an inline literal, so changing the literal is the smallest consistent fix.

The source folder name MODELLOCALINI stays as it is. I still need to check how CopyModelLocal uses its first argument, and whether any remaining file-name casing differs, such as GGCLIENT.INI here and GGClient.INI elsewhere. The G7Version tests have to create and read "LocalIni". They should confirm that an upgrade from an old version finds GDevice.INI there.